In the QIAcube calibration dialog, toggling a tip position on or off does not reliably update the matching entry in the tip rack summary. The dialog's own position object changes its tip-available flag, but the summary well that should follow it is either not found or is the wrong one. As a result, the summary's tip availability drifts out of sync with what the user has just selected. Marking or clearing a tip should always change that exact well in the summary, in every place the dialog handles such toggles.

In each of the four handlers that react to a well control being toggled, the code finds the position whose Label matches wellControl.WellName. It flips pos.IsTipAvailable, then looks up the matching well in TipsList.WellTipRackSummary by flattening all WellPosition collections. The lookup compares the summary well's PositionX against pos.Column and its PositionY against pos.Row. If a well is found, it sets well.IsTipAvailable to the same value.

The problem is that the comparison mixes two different coordinate schemes. The summary wells are keyed by PositionX and PositionY, while the lookup uses the position's Column and Row. Those are probably numbered differently, for example a different base or a different axis meaning. Either way, the lookup can return null, so the update is silently skipped, or it can return a neighbouring well and flip the wrong tip. The position object also carries PositionX and PositionY, so the consistent fix is to compare like with like: w.PositionX against pos.PositionX and w.PositionY against pos.PositionY. I prefer this to converting Column and Row on the fly, which would hard-code an assumption about the offset between the two schemes and would be more fragile.

The same lookup appears four times, covering both the set-true and set-false paths. All four must change together, or one direction keeps desyncing. The null check on the result stays, so a truly missing well is still just skipped. I still need to confirm that pos.PositionX and PositionY are filled in for every rack layout this dialog loads. If they default to zero anywhere, the lookup would hit the wrong well. I should also check whether SelectMany across several racks in WellTipRackSummary can hold duplicate coordinates, because FirstOrDefault would then always pick the first rack.

A test should toggle a known position on and off and assert that exactly the summary well with the same PositionX and PositionY changes its IsTipAvailable flag. The same test should assert that no other well changes. It should also include a corner position where Column and Row differ from PositionX and PositionY, so a return of the old mismatch would show up.